Several figure-related helpers give their freshly created GameObjects the generic local name `obj`. In a long method that wires up constraints, `obj` hides what the object is, which slows reading and review. Each local should be named for what it actually represents. Behaviour must not change.

In `makeCorrectDirCenterObject`, the code creates a GameObject named "CorrectDirCenter", parents it under the figure's transform and adds a ParentConstraint to it. It then fills in sources, depending probably on whether `Avatar.TryGetParts` finds the Center part, activates the constraint and returns the object. Through all of this the local is just `obj`. That name says nothing, and by the time the reader reaches `return obj` after the constraint setup, they have to scroll back up to remember what is being returned. I will rename the local to `correctDirCenter` so it matches the GameObject's name string.

This is a pure rename. Only the declaration, the `SetParent` and `AddComponentSingle` calls, and the return statement use the local, so those are the only spots to update. I'll also check that nothing in the elided middle of the method still refers to `obj`, so it doesn't fail to compile. The sibling helpers get the same treatment: the search painter, primitive mesh, shadow, markers and ingredient pool objects. No test is needed beyond the build passing, since runtime behaviour is identical.